On the toddler garment screen (type 14), choosing a Yoked style with a Gathered skirt draws the lower skirt as a sliver at the origin. It should hang from the yoke, be drawn to the chosen Skirt Length, and carry its seam allowance like the other skirt styles do. The pattern is unusable for the yoked toddler skirt until this is fixed.

GetDropSkirtCfWaistPt starts CfWaistPt at (0, 0) and only moves it for the garment types its Select cases match. The side-waist and side-hip routine works the same way. Types 8 and 18 already place their waist at FinLength minus LYokeDepth so the skirt sits below the yoke. Type 14 has no case in either routine. For a Yoked toddler skirt the waist and side points therefore stay at the origin, which collapses the lower skirt. The toddler yoke is drawn down from SkirtFinLength, per the comment in the side-point code, and not from FinLength. So for type 14 I use SkirtFinLength minus LYokeDepth rather than reusing the 8/18 branch. I only do this when udtStyleText.LStyle is "Yoked", so other toddler styles keep their current behaviour. In the CF routine the new case belongs in the second Select, which runs last and wins, so the summary comment should list 14 (Yoked) with 3, 16, 8 and 18.

The screen test for the toddler skirt should cover optSkirt3 with optSkirtYoke1. It should expect layers 108, 131 and 132, each with a seam allowance. Moving the Skirt Length from 14 to 18 should lengthen layer 108 by at least 4. Whether anything else depends on the origin placement for this style still needs a look.